Text box borders in Access reports are not converted today. Only labels become SVF boxes in the SVG/Java output. A report with a bordered text box, such as the 品名 field, therefore loses its frame in the generated form. Text box borders should be drawn as boxes in the same way label borders are, so the form layout matches the report.

convertLabel2SVFBox takes an Access control and builds an SVFBox with oConv.getSVFBoxFromLabel. It then writes the SVG text and the Java statement side by side from that box, with each coordinate converted as the comment describes. Text boxes have no such path. Their frame is the same kind of rectangle, but the border geometry has to come from a text-box-specific reader, getSVFBoxFromTextBox, rather than the label one. Copying the whole body for text boxes would duplicate the SVG/Java pairing, and the comment warns that the two outputs must always match. I would rather keep one emitter and let callers pass in a ready box.

So I add an optional SVFBox parameter that defaults to Nothing. When it is Nothing, the function builds the box from the label as before, so existing callers don't change. A thin convertTextBox2SVFBox then passes in a box built from the text box. The early-exit checks still run before a label's box is built, but a text box's box is built by the caller before they run. The dispatch in convertReport probably needs a look so that TextBox controls reach this function. A test should convert a report holding a bordered TextBox and assert that the .pxd/Java output contains its box, and that label output is unchanged.